The character sculpting code takes several of its shape numbers from unrelated gameplay constants. The garment panel divisors use the radar range and the nearby-map radius. Grain and the lantern flame height use the manor ambient light energy. Gown and trouser lengths come from a wall switch height and a cupboard pull time. Any tuning of radar, map, lighting or interaction timing would quietly warp gowns, trousers, wraith fingers and lanterns. Decouple the geometry so it keeps its exact current shape, whatever happens to those gameplay settings.

In the garment panel builder, `vertical` is computed as `row / RadarRange` and `horizontal` as `column / NearbyMapRadius`. The comments beside them say plainly that the divisors must match the 20 rows and 12 columns, so that both run from 0 to 1. The grain amplitude is multiplied by `ManorAmbientEnergy`. The fray term starts from `HunterShinLength`. Further down, the mourning gown length is `WallSwitchHeight`, one gown profile point and the wraith finger bend use `ServiceLiftPlaqueDepth`, the trouser length is `CupboardPullTime`, and the lantern flame cylinder height is `ManorAmbientEnergy` again. None of these names has anything to do with the thing it sizes. They were probably reached for because their values happened to match.

That is the whole problem. The mesh is correct only while those gameplay values stay put. If someone widens the radar or the map radius, the UVs and panel vertices stop spanning 0 to 1, and the panel edges no longer sit at ±width as the comment promises. Retuning ambient light energy would change cloth grain and flame height. Adjusting a cupboard animation time would lengthen trousers. Nothing would fail to compile, and the breakage would only show up visually.

The fix I want is to write the actual numbers where they are used. That means 20f and 12f for the divisors, 0.17f for grain and flame height, 0.43f for the fray base, 1.38f for the gown, 0.27f for the plaque-depth uses, and 0.91f for the trouser. The mesh output should stay identical as long as those constants currently hold exactly these values. I need to confirm each one before substituting, because the point is zero visual change. I considered creating properly named shape constants instead, such as a panel row count. But most of these are one-off profile numbers sitting next to dozens of other inline literals in the same vector lists, like 0.184f and 0.223f. A literal matches the local style, and the comments already explain the 20 and 12. The one place a name might be worth it is the row and column count, where `panelColumns` already exists for the loop bound. I will keep the literal and leave the comment as the link.

On edge cases, dividing by `20f` and `12f` keeps the division in floating point even though `row` and `column` are integer loop counters. That is essential, since integer division would collapse everything to 0 or 1. The same literal, 0.17f, appears in both the grain factor and the flame height. It should be two independent literals so they can diverge later. The fray weighting through `MathF.Pow(vertical, 8.0f)` depends on `vertical` reaching exactly 1 at the last row, and the 20f divisor guarantees that.

The same pattern of borrowed names exists elsewhere. Rail depot props use `NearbyMapRadius`, `HunterAnkleHeight` and `MinimumMouseSensitivity` for sizes, the observatory case fittings use `LimbStance` and `PigmentOffset`, and the train carriage uses `CupboardPullTime` and `BenchmarkDoorApproach`. These should get the same treatment in the same pass, so no geometry anywhere still leans on gameplay settings. I will not delete the constants themselves. They are presumably still used for their real purpose, which needs a check per name.

A useful test builds a character mesh with a dress, with trousers, and with wraith hands, then records vertex positions and UVs. That output should be unchanged from before. The test should also assert that the garment panel UVs span exactly 0 to 1 on both axes. Ideally it would show that altering `RadarRange` or `ManorAmbientEnergy` leaves the generated mesh untouched.